The port trading tests break because the trading house now lists its stock in a different order: airframes first, then items by rank and name, and the player's hold after that. The tests pick offers by hard-coded position (0, 1, 2, 4), so they now click and read the wrong entries. The Tramp Frigate, the supply crate, the Ration Pack and the hold's ration_pack should be addressed at their current positions, in a way a reader can follow. The purchase, sale and warehouse-upgrade checks should keep guarding the same behaviour and expected values.

Both trading scenarios in these tests open the TradingHouse from CommunityPlaza and reach offers through the harness path `TradingItemButton(Clone)/...#n`, where n is a bare number. The buy-and-sell test reads the name at #0 and #2, clicks #2 twice, reads the RefID at #4, clicks #4 and then #0, and after reopening reads the stackable counts at #0, #2 and #4. The warehouse test clicks #1 twice to buy two supply crates. Nothing in the code says which item each number stands for. The meaning lives only in the asserted strings: "Tramp Frigate", "Ration Pack", "ration_pack".

The store now orders its list differently: airframes, then entries by rank and name, then the player's hold. The catalogue also seems to hold more entries than before. That would explain why a tools test elsewhere now reads grid layout 2.json where it used to read 1.json. The airframe still comes first, but the crate, the ration pack and the hold ration move much further down. In the new order the Tramp Frigate stays at 0, the supply crate is at 9, the Ration Pack offer is at 10, and the hold's ration entry is at 12. The old indices would click the wrong offers and compare the wrong texts.

Matching each button by its item name would survive future reordering better. But the harness addresses clones by ordinal after the `#`, and selecting by content would need support in the harness that I would have to check and probably build. That is a bigger change than this needs. I'll keep the ordinal addressing and give each position a name: `Frigate`, `Crate`, `Ration` and `HoldRation` as constants next to `Offer`. I'll add a comment stating the ordering rule (airframes, then by rank and name, then the hold) so the next person who adds stock knows why the numbers are what they are and how to recompute them. Both tests take their positions from the same constants, so one reordering means one edit.

Edge cases: the Frigate keeps index 0 only because airframes sort first, and the comment says so. The hold entry at 12 depends on the rations bought earlier in the same test. Its position is only valid after those two purchases, which is why the RefID check on it comes after the clicks. There is an entry at 11 that neither test touches. I'm leaving it unnamed on purpose.

The expected values stay exactly as they are: the frigate and ration names, the ration_pack RefID, the money reading of 976 after closing the popup, and the counts 1, 8 and 2. In the warehouse test, the crate clicks only change from #1 to the crate position. The upgrade steps, the level and money readings, and the `DoesNotContain("Exception")` guard stay as they are. The interpolated assertion strings must use the same constants as the steps, so that a step and its assertion can never drift apart.

The tests should pin down that the named positions resolve to the intended items. Reading the name at `Frigate` and `Ration`, and the RefID at `HoldRation`, does that. If the catalogue changes again, these assertions fail loudly instead of silently buying something else. The rest of each test still checks the money and the stock counts after the transactions, as it does now.